The sheet's control list treats form:form elements inside office:forms as controls, because they carry a form:name. Users iterating a sheet's controls get the form containers mixed in with real buttons and fields. The list should contain only actual controls, not form containers.

The controls property walks all descendants of the office:forms child of the sheet's element. It keeps any element in the form namespace that has a form:name attribute, except form:properties. A form:form element is in the form namespace and normally has a form:name, so it passes the filter and gets handed to ParseControl as if it were a control. That is the bug. The controls nested inside it are still reached, because Descendants already goes past the container.

The simplest fix is to exclude the local name "form" in the same predicate that already excludes "properties", and to update the comment to say so. Filtering by parent or depth instead would be more fragile, since controls can probably sit at different nesting levels. The list is still rebuilt on every access, so nothing else changes. A test should load a sheet whose controls sit inside a named form:form and check that only the real controls come back, with the right count and names. It should also check that a form:properties block is still skipped.